Forms are not scaled consistently on high-DPI screens. At startup the program works out the screen's DPI scale factors and whether scaling is needed, but each form checks its own differently named setting before it rescales its layout and icons. As a result, some forms stay at designer size while others change. Every form should follow the single startup decision, so dialogs look right at any DPI.

At startup the code reads DpiX and DpiY from PanelFrm's graphics. It stores the scale factors in HiddenScale_X and HiddenScale_Y as 1.03 times the DPI over Width and Height, which the comment calls the 120 reference. It sets HiddenScaleReset when either axis differs. The forms read other names instead: DoubleSized, IsVista, MdiChildMaximize, DoResize, ScaleIcons, UseScaling, ScaleToDpi, UseScaledImages, and in PassFrm ScreenPixelsPerInch. As far as I can tell, nothing at startup sets any of them, so whether a form rescales depends on a value unrelated to the screen. I could leave the startup names alone and point each form at HiddenScaleReset. But "reset" misdescribes the flag, so I am giving the fields plain names in the new ScreenScaling structure: ScaleFactorX, ScaleFactorY and ScalingActive. Then I switch every form to ScalingActive, and PassFrm to DpiX.

The flag is only ever set to True here, never cleared. It relies on the structure's default of False, and that is fine as long as this routine runs once. Any other code that still uses the old names needs a search, or the build will fail. A test should check that at 96 by 96 DPI ScalingActive is True and ScaleFactorX comes out near 0.824. At 120 by 120 the flag should stay False, and ScaleForm should not be called.